The text dumps the test harness produces are too thin for UI and board tests. The screen dump puts every text under whichever form was opened last, so a parent form's later texts appear under a nested form. It leaves out toggle states, the stars a form shows, which buttons can be tapped, and a map level's stars. Buttons' labels show up as "Text" or "Label" instead of the button's name. Board dumps abbreviate bricks so loosely that different bricks can look alike. A swipe can also return before the player's turn comes back. Tests need readable, complete, settled output.

Today Print walks the scene roots with one shared StringBuilder and a form name passed down the recursion. When it meets an object carrying a Frame that is active, it writes "[name]" and indents everything below. That header goes into the same stream, though. Once a nested form's subtree is done and the walk returns to the parent form's remaining children, their texts follow the nested form's header and read as if they belonged to it. I want each form to own its block. I will keep a list of builders, with the first one for texts outside any form. Each form found starts a new builder that is added to the list, and Screen concatenates them at the end. Indentation then depends only on whether the current builder is the first one, not on a threaded form name.

Tests also need to assert on things that are not plain Text components. A Toggle's on or off state gets its own line. A form's stars are Images whose names match Star followed by a digit, with an optional Enabled suffix. I collect them with inactive children included, so the total is the full set and the lit count is those that are enabled and active in the hierarchy. That gives something like "stars: 0/3" on the briefing and on the HUD. The tappable buttons are the interactable Button or Toggle selectables under the form, listed by distinct name. Because the inactive flag is not passed, hidden buttons such as the level-1 booster buttons stay out. I write stars and buttons into a tail that is appended after the form's children, so they close the form's block instead of splitting its texts.

The name printed beside a text should be useful. A button's caption usually sits on a child called "Text" or "Label", and printing that tells a test nothing. When a Text lives on an object with one of those two names and has a parent, I print the parent's name instead, so "btnPlay: Play" can be asserted. Map level numbers are TextMesh objects under a LevelButton. I append one asterisk per enabled SpriteRenderer under that button whose name starts with "Star". After a win, the map line then reads like "Label: 1** 2 3" and shows the stars the level saved.

In Board, bricks are currently named by the first two uppercase letters of the ElementType name. Two types can easily share those initials. The brick's BT field is its code in the level's brick matrix and is unambiguous, so I print that and update the comment to match.

Swipe currently runs until nothing is moving, nothing is destroying and the hit queue is empty, with a limit of 20. That can be true for a moment between cascades, or before the game returns control, and a level end does not fit it at all. I will wait instead for GameController's state to be Player again or for TurnEvents.IsLevelFinished, and raise the limit to 30. It is the same condition the board tests' own play helper uses, so the harness and the tests agree on when a move is over.

The tests should pin down the following. The briefing shows its caption, "stars: 0/3" and "btnPlay: Play". The map lists "buttons: btnMenuOpener" and the level labels. After a win the map label carries the saved number of asterisks, and the win form's star count equals the saved stars. After a swipe the board dump matches the settled board and the move counter has moved once. Hidden booster buttons must stay absent from the dump.